Validation issues and plugin exceptions carry an InvariantMessage that is meant to hold the invariant-culture text when the resource culture is something else. Today that text is looked up without naming a culture, so it probably follows the thread's current UI culture. Users on localized systems can end up with a translated "invariant" message, which defeats its purpose in logs, support and cross-language matching. Every InvariantMessage should hold the invariant-culture resource text no matter which UI culture is active. The Message and everything else about these factories should stay as it is.

Each factory builds a result or exception and sets the localized Message. Then, only when ValidationIssueResources.Culture (or PelneRexExceptions.MicrosoftDynamicsCRM.Culture) is not the invariant UI culture, it fills InvariantMessage with string.Format(ResourceManager.GetString(key), arg0). The one-argument GetString resolves against CurrentUICulture. So the branch that exists to record invariant text probably fetches the same localized template again. In the non-invariant case that is exactly the case it is guarded for. The cause is only the missing culture argument.

The fix is to call GetString(key, CultureInfo.InvariantCulture), written fully qualified as System.Globalization.CultureInfo.InvariantCulture so no using directives have to change. I considered passing the class's own Culture property, but that is the culture that was just found to be non-invariant, so it would give the wrong text. Temporarily switching CurrentUICulture would be clumsier and affect the thread. Passing the invariant culture explicitly resolves to the neutral resources, which is what the property name promises.

The same pattern is repeated across many files: the validation issue factories, the PluginValidationIssue partial class, and the MicrosoftDynamicsCRM exception factories. Every literal-key GetString call in an InvariantMessage assignment needs the same treatment, and I still need to search for any others. The keys stay as they are, and the comments about a missing key returning null and making string.Format throw ArgumentNullException still hold, because the invariant lookup can also return null if the entry is absent. The guard condition and the Message path stay as they are. The string.Format call itself still uses the current culture for formatting arg0. These edits leave that as it is, and it is probably worth a separate look.

A test should set CurrentUICulture and the resource Culture to a non-invariant culture that has a satellite translation. It should call one factory per resource class and assert two things: InvariantMessage equals the neutral template formatted with arg0, and it differs from Message. A second check with the invariant culture active should confirm that InvariantMessage stays unset.